The slot-machine controller class VegasSlots is hard to read because many of its local variables have throwaway names. Examples are `plz` for the experience-bar scale, `t` for the extra icons a reel carries, `c` for the scatter multiplier, `m_reel` and `tempString` for loop and object temporaries, `randomFloat` for an icon's frequency weight, and `tempInt` for a displayed line number. The names say nothing about what the values mean. This slows anyone reading the reel, payout or line-drawing logic. The locals should be renamed to describe their purpose, with no change in runtime behaviour. The result should match the naming used elsewhere in the project.

VegasSlots computes a number of intermediate values in short-lived locals whose names carry no meaning. In both the setup block and Update, the exp bar's scale is copied into a Vector3 called `plz`. Its x is set to half of `exp`'s x scale, and the vector is written back. The face-icon routine and the reel-building routine both compute `i * iconsPerReelDifference` (or `r * ...`) into `t`. `t` is the number of extra icons a given reel holds beyond `iconsPerReel`, so it drives slotOrder indexing, the Array.Resize length, and the `target` used for targetPosition. The scatter check stores `Scattered - 2` in `c` and multiplies it into `tempScatter`. The bonus cleanup loop uses `m_reel`, a member-style prefix on a local. The line creator builds its "LineManager" object in `tempString`, even though it is a GameObject and not a string. The random icon picker calls the frequency-derived weight `randomFloat`, which is misleading because it is not random and is compared as `1 / randomFloat > randomValue`. The GUI numbering uses `tempInt` for `i + 1`.

Nothing here is broken. The problem is readability. Someone reading the payout or reel code has to reverse-engineer what `t` or `c` means each time, and `randomFloat` suggests the wrong thing. The other slot scripts in the project are getting the same treatment at the same time. DropSlots already calls the frequency weight `chance`, and it is adopting `lineManager`, `randomValue` and `scatterMultiplier`. I will use the same names here so both controllers read the same way.

The names I settle on are `expScale`, `iconMoreCount`, `scatterMultiplier`, `tempReel`, `lineManager`, `chance` and `lineNumber`. I am only renaming locals and loop variables. No fields change, because the inspector serializes public fields and other scripts may reference them, and renaming those risks losing data for no gain. I am also not pulling the duplicated exp-bar scaling into a helper. That would be a structural change, and this pass should stay a pure rename. While touching the face-icon lines I drop the redundant parentheses around `(iconsPerReel + (t)) - 1`. Addition and subtraction are left-associative, so `iconsPerReel + iconMoreCount - 1` evaluates identically.

The edge cases are scoping and shadowing. Each new name has to be free in its enclosing scope. `iconMoreCount` is declared inside the reel loop in both routines, and in the reel-building routine it is used later in the same loop body for `target`, so that use must be renamed too or the code won't compile. `randomValue` already exists next to the weight, which is why the weight becomes `chance` rather than anything clashing. I should confirm that none of `expScale`, `lineManager`, `lineNumber` or `tempReel` collides with a field of the same name. A field would be shadowed silently instead of raising an error. The GameObject created inside the line method is already named `tempLine`, so `lineManager` sits alongside it without conflict.

No other files need edits for this class, since locals are invisible outside their methods. The parallel renames in DropSlots, RullRecGame and the rullrec scripts are independent cleanups of the same kind.

For verification, behaviour should be identical. A test that seeds UnityEngine.Random and builds the reels should produce the same slotOrder IDs, slotOrder lengths per reel, faceIcons and faceSprites, and targetPosition values before and after. A scatter count of three or more should give the same `tempScatter` (Scattered × (Scattered − 2)). The exp bar's x scale should still track half of the exp sprite's scale, and line labels should still read 1 through the line count.